Calling UCoroutine.StopAll can fail partway instead of stopping every coroutine. Giving priority to a routine that is already first in the queue also adds a second copy, so it runs twice. Both should leave each routine stopped or queued exactly once.

StopAll calls m_CorList.ForEach and runs Stop on each entry. Stop probably removes the coroutine from m_CorList, and List.ForEach throws when the list changes during the loop. The loop then breaks off after the first entry, before the Clear and StopAllCoroutines calls. I want to loop over a snapshot copy of the list, so Stop can change the real list freely. Clear and StopAllCoroutines then still run afterwards. I still need to confirm what Stop does to the list.

In Priority, the condition index != 0 skips the removal when the routine is already at the front. Insert(0, …) then adds a duplicate, and the old comment even records that. Dropping the index 0 exception means any queued routine is removed before it is inserted at the front. An unqueued routine, where IndexOf returns -1, is simply inserted. Tests should check that StopAll with several running coroutines does not throw and empties the list. They should also check that Priority on the head routine leaves exactly one copy in the queue.